The serial-port discovery routine, which walks WMI Win32_PnPEntity records to find Elmo and FTDI adapters, uses local variable names that say little: teRegPort, ctsPortSearch, tobM, teStrName, teStrClass, teDeId. Anyone reading or debugging the loop has to keep translating them back to "port regex", "searcher", "the entity", "friendly name", "class GUID" and "device ID". Please rename these locals so each one says what it holds. This is purely a readability cleanup. The set of ports found, their order and every filtering rule must stay exactly as they are today.

The method builds a regex that pulls the first COMn out of a device's friendly name, plus regexes for VID_ and PID_ tokens. It then queries Win32_PnPEntity for devices with ConfigManagerErrorCode = 0. For each entity it reads Name, ClassGuid and DeviceID, and keeps only entries whose class GUID is the Ports setup class. It splits DeviceID on '&', and for USB and FTDIBUS devices it matches VID/PID against the known Elmo and FTDI IDs before taking the COM name from the friendly name. A second branch handles idArray with more than four parts and also matches the port regex against the friendly name. The logic is sound. The problem is that the locals carry names with unclear prefixes (te, cts, tob) that hide their meaning.

I'll rename them to match what they hold. teRegPort becomes portRegex, ctsPortSearch becomes searcher, and tobM becomes entity, since each item is one PnP entity. teStrName becomes friendlyName, which matches the existing comment about "USB Serial Device (COM7)". teStrClass becomes classGuid and teDeId becomes deviceId, mirroring the WMI property names they come from. I'm leaving VidRegex, PidRegex, VidMatch, PidMatch, idArray, Vid, Pid and the matchPort locals alone. They are already readable, and renaming more widens the change for little gain. Their capitalisation is inconsistent, but that can be a separate pass.

Every use has to be updated together. That covers the null checks and the GUID comparison, the Split on deviceId, both VID/PID Match calls, and both portRegex.Match(friendlyName) calls in the two branches. Missing one would fail to compile rather than change behaviour quietly, so the compiler catches any slip. I need to make sure a new name doesn't shadow anything elsewhere in the method or class. "searcher", "entity" and "deviceId" are common names, so I'll check there is no field or outer local with the same name in this scope.

Nothing semantic moves. The WMI query string, the GUID literal, the StringComparison.InvariantCulture, the "USB"/"FTDIBUS" prefixes, the idArray.Length > 4 bound and the vendor/product condition all stay exactly as they are. The ManagementObjectSearcher is still not disposed. That is unchanged, and I'm not touching it in a rename.

Testing is hard to automate because the method depends on live WMI. The practical check is a clean build, plus running the enumeration on a machine with an Elmo or FTDI adapter to confirm it returns the same port list as before. If a test seam exists for the matching logic, a case with a DeviceID containing VID_0403 and PID_6015 and a friendly name ending in "(COM7)" should still yield COM7.